The form's code has small bits of clutter. One local variable holds the close-animation object but is never used. Another local exists only to hold the "}" separator when writing a data line. The code should read plainly, with no change to the close animation or the data file format.

When the form closes with Form1.formAniOn set, the code creates an ioUiCore.fCloseAni from a bitmap of the form and its location. It stores the result in f_exit, which nothing ever reads. I drop the local and keep a bare construction. The constructor probably does its work when it is built, so the call has to stay. Removing it would be a real change in behaviour, not a cleanup. The bitmap is still disposed afterwards as before.

In writeData, the local s exists only to hold "}". Putting the literal straight into the concatenation writes the same name}file line. This matters because the readers elsewhere split lines on '}', and I am renaming their test and data2 arrays to fields there. A test should confirm that writeData still appends name, "}", file, and that the close animation still plays.